Mission data gets out of sync in two ways. Calling SetUserMissionData more than once duplicates the chapter mission entries, though the achievement and daily lists stay clean. Mission 14 also fails at the wrong time, because its cutoff adds the server second to the hour. Chapter missions should appear once per refresh, and mission 14 should fail only when the server hour exceeds its required value.

SetUserMissionData clears lstMission_Achieve and lstMission_Day, then rebuilds from lstMission_User_Net. It never clears lstMission_Chapter, and its own summary comment admits that a second call adds the chapter entries again. Any refresh from the server therefore doubles chapter missions. The fix is to clear lstMission_Chapter next to the other two lists so all three are rebuilt the same way, and to correct the summary. I could dedupe during insertion instead, but a full clear matches how the sibling lists already work.

In the mission 14 condition check, the code compares dtServerTime.Hour + dtServerTime.Second against iRequire_N. Adding seconds to hours makes no sense as a time measure. It makes the result swing within a single minute, so the mission can fail early in the hour. The condition should compare the hour alone, using the same strict greater-than against iRequire_N, and the comment should say so.

Tests should pin two things. Calling SetUserMissionData twice must leave the same chapter count as calling it once. Mission 14 must pass at hour N with any second value and fail at hour N+1.